Our game-rules tests have two gaps. Nothing checks that a freshly filled board starts with no line of three or more of one item type. Nothing checks that the swap check says "match" for exactly the swaps that would line up three, and no others. Nothing covers level progression either: winning a level should unlock the next one, and that unlock must survive a save and reload. I want tests that pin these rules down. A broken board generator, a wrong swap detector or a lost unlock would each be a bug players see right away.

The test class already has helpers. LoadLevel builds an FWorld for a named level with a given seed, and Board flattens the tile map into a row-by-row list of type names. The existing tests use them along with FApp managers such as FUpgradeManager and ItemTypeManager. What the tests don't yet cover is the core match rule. FWorld.CheckForMatch and FWorld.HasMatchOnSwap are the game's own answers, and I want to compare them against an independent, obviously-correct oracle instead of trusting them to check themselves.

So I'll write a small static helper that takes the flattened board, the width, the height and a coordinate. It counts runs of the same type left, right, up and down, and reports whether either the across run or the down run reaches three. For the filled-board test I load "Level001" with seed 11. I assert that CheckForMatch returns false, and that no cell is in a line of three according to the oracle.

Then I try every swap with the right or lower neighbour, staying in bounds. For each one I copy the board, exchange the two cells, and ask the oracle whether either swapped cell now lines up three. That answer must equal HasMatchOnSwap for the two FItems. I also require at least one matching swap, so the equality check can't pass trivially on a dead board. Finally I assert that the board is unchanged afterwards. That catches HasMatchOnSwap mutating tiles while it probes, which is probably its riskiest behaviour. Checking only the two swapped cells is enough: a swap can only create lines through the cells that changed, given the board started with none.

For progression, I init FApp, advance two frames so the managers settle, and call ApplyWinEffects on Level001. I assert that PlayerData reports Level002 unlocked. Then I RealSave, load into a fresh FPlayerData, and check that the unlock persisted. I still need to confirm that RealSave's arguments mean what I assume, and that the save file doesn't leak into other tests.